The picklist import only works if a Report folder, and in the full run a Report/PicklistItemInsert.csv file, already exist in the export folder. A real export does not supply them, so the step fails. The import should create its own output locations. Tests should stop preparing them in advance, because doing so hides the fault.

The full-run test writes empty files for steps that have nothing to import. Its list includes "Report/PicklistItemInsert.csv", which is not an input at all. It is where the picklist step writes its report. Elsewhere the tests also call Directory.CreateDirectory for the Report folder, for ExceptionFiles/ContentData and for the workgroup's AttyM folder before running the import. That setup probably exists only because the import code assumes those folders are there and fails when they are missing. Making the import create the folder and file it writes to fixes the real problem, and the test workarounds can go.

Once the picklist step creates its own Report output, the empty Report/PicklistItemInsert.csv entry can come out of the full-run list. The genuine empty inputs such as Input/Picklists.csv, out.csv and Stages.csv stay. The full run should then pass on an export folder with no Report folder at all. That pins down the behaviour that users depend on.